Parsing an HTML page that starts with a declaration such as <!DOCTYPE html> goes wrong. The declaration is treated like an ordinary element. The inputs of a macro form are then not found, and the written document no longer starts with the doctype unchanged. Both should work.

Today the tag parser reads the name up to a space or '>', then hands everything up to '>' to Attributes. For <!DOCTYPE html> the name becomes "!DOCTYPE" and "html" goes to the attribute parser, which expects name="value" pairs. The unary check only knows br, input and img when fUnaryTagList is empty, so the declaration probably counts as an open element. Its siblings then nest wrongly inside it. I will treat any name starting with "!" as unary and skip Attributes for it. Instead I fold the remaining text back into fTagName, trimmed, so writing it out probably gives "<!DOCTYPE html>" again. Special-casing only "!DOCTYPE" would miss other declarations, so a prefix check is broader.

The same tag-parsing code lives in the ZentaDex namespace and needs the identical fix. A test should clear UnaryTagList, parse a doctype page, and check for exactly one input and that the output starts with "<!DOCTYPE html><html>".